The AI racer rocket hard-codes its base thrust of 150 and its thrust cap of 1000. The same tuning numbers belong to the player rocket. If someone changes the player's rocket tuning, the AI silently drifts out of step. The AI should follow whatever the player rocket's base and maximum thrust are, so both stay balanced.

RacerAIRocket starts mThrust at a literal 150.0f. On the start boost it sets thrust to 150.0f plus PlayerRocket.sStageThrust. On each later stage it adds sStageThrust and clamps the result to between 0 and a literal 1000.0f. It already reads sStageThrust from PlayerRocket, but the base and the ceiling are private copies. The risk is duplication: anyone retuning the rocket in one place can miss the other. I'm taking the same approach being applied elsewhere, where racer counts and track radius are moving to named constants. I'll reference PlayerRocket.kBaseThrust and PlayerRocket.kMaxThrust, and I need to check that those exist on PlayerRocket and hold 150 and 1000, so behaviour stays the same.

The comment about 250, then 350, up to 1000 only holds while the values stay unchanged. I should keep it accurate or reword it. The lower clamp bound of 0 stays as it is. A test should check that the first boost thrust equals base plus stage thrust and that stacking many stages never goes past the max.